The RuneGenerator constructor keeps the rune definition list in a local called `rondLifeDefines`. The name misleads anyone reading the weight-building code. The wanted outcome is a name that says what the list holds, with no change in behaviour. This is part of a wider cleanup of misleading local names across the project.

The private RuneGenerator constructor gets the list from GlobalConfig.GetRuneDefineList() and stores it in `rondLifeDefines`. It then walks the list by index and calls AddWeight on each entry, passing a running `runeWeight` by ref. Per the comment that follows, keys and weights end up aligned by index and the total goes last. The list holds RuneDefine entries, and nothing about "rond life" fits them, so the name only confuses readers. I am renaming it to `runeDefines`, which matches the getter and the element type.

This is a pure rename of a local used in the three places inside the constructor. The loop bounds, the AddWeight calls and the weight accumulation stay the same, so no edge case changes. Nothing outside the constructor can see the local, so no other code needs updating. A test that builds the generator should still get the same keys and the same running weights, with the total last, before and after the rename.